The UI test helpers can only reach controls that are fields on a form. The home page builds its order rows in code, so tests cannot find those rows by name or click them the way a user does. We need both, to test the order tabs.

The helper class has WaitFor, OpenForm and Get. Get reads a field by reflection, so it only reaches controls held in fields. The order list on Content_Home builds labels such as Label_Date_Item_1005 at run time, and those exist only in the Controls tree. Finding them by name is the fix: owner.Controls.Find with searchAllChildren true, filtered by type and wrapped in WaitFor, because the rows appear after the server answers. Reading Controls off the UI thread is probably fine for a lookup, but it still needs a look. Property reads still go through Ui.Run.

Clicking is the other gap. PerformClick works only on buttons, and the rows are labels or pictures. I will call the protected OnClick through reflection. I will Post it rather than Run it, so a click that opens a modal dialog does not block the test thread. The new HomeTests should pin down that the found rows exist and carry the expected BackColor, for example LavenderBlush for a late row.